When the level scene is built, the left air wall gets its collision box by looking itself up again through a global name search. That is fragile: it can attach the box to the wrong object, or to none, if the name is missing or duplicated. The box should go on the exact wall object just created.

Right now the builder creates "LeftAirWall" under CommonRoot, applies On("Wall") to it, and adds a FollowingWall component in one chained expression. Because that chain ends in AddComponent, it returns the component and the wall GameObject is not kept. The next statement then calls GameObject.Find("LeftAirWall") to get the object back and passes it to Box. Find searches the whole loaded scene by name. It can return a different object with the same name, or null if the lookup fails, and it is needlessly slow. The right wall has no such problem: its Box call wraps the Node(...).On("Wall") result directly.

I'll store the result of Node(...).On("Wall") in a local leftWall, add FollowingWall to it, and pass it straight to Box, using the same centre and size as before. That avoids a name lookup and matches the right wall. A test should check that the created LeftAirWall object itself carries both FollowingWall and the box collider.